Alignment export writes the same geometry several times. For each Civil 3D alignment, the exporter produces one entity object per sub-piece it finds after exploding the alignment. Every one of those objects carries the full alignment polyline, sampled at the configured arc interval. A single alignment can therefore show up as a stack of identical `_entity_1`, `_entity_2`, … objects in the output container. Each alignment should be written as exactly one entity object. That would end the duplicate geometry, shrink the output and stop downstream consumers from counting one alignment as many.

Today the alignment branch explodes `al` into a `DBObjectCollection`. It takes only the pieces on the alignment's own layer and explodes them again into `oc2`. It then loops over `oc2`, and on every pass it builds a new `AlignmentHelper(alignment.ObjectId, model.AlignmentArcInterval)` and reads `Vertices`. The loop variable `rebar` is never used. The helper depends only on the alignment and the interval, so every iteration yields the same points. The number of objects written is just the number of second-level explode results, each named `autodeskSolidName + "_entity_" + count`. That is the duplication. The explode calls add cost and add nothing, and the exploded DBObjects are probably never disposed.

I considered making the loop meaningful by sampling each exploded piece on its own. That would split one alignment into segments, and the AlignmentHelper already handles arc sampling over the whole alignment. So I'd rather drop the explode entirely. I will sample once and, if the result is non-null and non-empty, write a single object named `..._entity_1`. Keeping the `_entity_1` suffix keeps names stable for any consumer that already keys on the first object. The empty try/catch stays as it is. A sampling failure leaves an empty collection and the object is skipped. The container is still added to `listofAlignments` in that case, now with no objects. That was also true before when nothing was sampled.

Edge cases include an alignment whose sampling throws or returns nothing. The container is still added with zero objects. An alignment with no pieces on its own layer used to produce no entity at all. It now produces one, which I think is more correct but is a behavior change worth noting. Tests should check that one alignment yields exactly one CpiObject, named with `_entity_1`, whose points match the helper's `Vertices`. They should also check that a sampling failure yields an empty container. I still need to check whether any consumer relies on there being several entities per alignment.